The test host's name lookup for tap commands and the "show" screen dump both treat hidden screens as on screen. The game hides a screen by moving it to (2000, 2000) while it stays active. Tests can then tap buttons, and assert on labels, that a player could not see. Lookup and dump should both ignore these parked screens.

Today the lookup walks Engine.SceneObjects() from the end and returns the last object that is activeInHierarchy and has the requested name. The show dump prints every active object with an enabled, non-empty UILabel. The game does not deactivate a screen to hide it. It moves the screen to local position (2000, 2000, 0), so those objects still count as active. A tap can therefore hit a button on a screen that is parked off-camera, and show lists text from that screen. Now that the guide highlights CarClickArea rather than a host-made guideok button, and the garage scene probably loads cheku, the chance of a name matching on a hidden screen grows.

I'll add one helper that walks the transform and its parents and reports whether any localPosition has x and y both exactly 2000. Both the lookup and the dump use it. I compare exact values because the game sets exact values. Checking only the object itself would miss children of a parked panel, so the walk up the parents is needed. Tests should pin that the guide tap on CarClickArea works and that show omits labels from parked screens.